The Media Foundation COM structs, IMFMediaEngineClassFactory among them, can't yet be called as raw native pointers or be exposed from managed code through a populated vtable. Code that holds an IMFMediaEngineClassFactory* has no direct way to call CreateInstance, CreateTimeRange or CreateError. The struct also doesn't fully satisfy the IID and vtable-population contract that the COM wrapper infrastructure expects. The goal is for this factory, like its sibling interfaces (IMFMediaEngine, IMFMediaEngineEx, IEnumSTATSTG), to be usable in both directions: calling into native instances and handing managed implementations to native code.

Right now the IMFMediaEngineClassFactory struct has its Vtbl layout, the nested managed Interface, and a comment saying the struct carries methods that dispatch through the vtable. But it has no instance methods that call through lpVtbl. So a caller with a raw pointer has to hand-write function-pointer casts. The static members that the IComIID and IVTable<IMFMediaEngineClassFactory, Vtbl> contracts need, the Guid accessor and PopulateVTable, also still need wiring. The sibling interfaces get the same treatment, so I'm following one shared shape rather than inventing one here.

For native calls, I add QueryInterface, AddRef and Release at slots 0–2. Those return their raw HRESULT or uint. CreateInstance, CreateTimeRange and CreateError sit at slots 3–5. Each casts the slot to a delegate* unmanaged[Stdcall] whose first parameter is the struct pointer, obtained via Unsafe.AsPointer(ref this). Each calls ThrowOnFailure on the HRESULT, so callers get exceptions instead of checking codes. That matches how IMFMediaEngine and IEnumSTATSTG expose their methods, and keeping the IUnknown trio returning raw values keeps ref-count and QI semantics intact. I could generate a full [GeneratedComInterface]-style wrapper, but the existing struct-plus-Vtbl design is already what the project uses, so I stay within it.

For the managed-to-native direction, PopulateVTable calls ComHelpers.PopulateIUnknown and then assigns CreateInstance_4, CreateTimeRange_5 and CreateError_6. I need to check that those vtable field names match the Vtbl struct. The assigned targets must be the static unmanaged-callers-only thunks, not the new instance methods of the same name. Overload resolution on &CreateInstance has to pick the static one. Probably it does, since only static methods can be taken by address, but it's worth confirming it compiles. IComIID.Guid returns ref IID_Guid, which must already exist.

A test should check that a native factory instance called through these wrappers produces a non-null IMFMediaEngine, time range and error object. It should also check that a failing HRESULT throws. Separately, it should check that the populated vtable's slots 3–5 route to a managed implementation, and that the IUnknown slots are filled.